In the lobby tutorial setup, the variable holding each bot's display name is called `npcNinjaPowerUpTauntSkill`. That name has nothing to do with what the variable holds, and it misleads anyone reading the bot-filling loop. The variable should have a name that says it is the NPC's display name, and behaviour must not change.

When the tutorial lobby is built, the code adds the human player and then fills the rest with bots. On each pass it picks a key/value pair out of `m_AIUserDetails`. The key goes into a local named `npcNinjaPowerUpTauntSkill`, the value goes into `npcProfilePicURL`, and the pair is then removed from the list. The key ends up in `playerNPC.m_sPlayerName`, so it is really the bot's name, not a skill or a taunt. The odd name is unclear and makes the loop look like it is wiring up a power-up. I'm renaming it to `npcName` so it matches `npcProfilePicURL`.

This is a rename of a local only. The string.Empty start value, the index choice, the removal that stops names repeating, and the assignments to `m_sPlayerName` and `m_AvatarURL` all stay the same. Nothing outside the method can see the variable, so no other code needs updating here. The related renames elsewhere, such as `isServerAvailable` and `currencyType`, are the same kind of clarity fix. It is worth keeping or adding a check that the lobby still has distinct bot names, with each bot's avatar URL matching its name.